After a migration run finishes, fails, or is stopped, the Process button stays disabled, because Start greys it out and nothing turns it back on. Nobody can launch another run without restarting the application. The button should be usable again whenever the run ends, just like Browse and the list controls are.

The finishing block at the end of the worker method already runs on every exit path, whether the file list was empty or an error escaped. It marshals onto the UI thread through cmdProcess.Invoke when InvokeRequired is true and otherwise acts directly. In both branches it sets btnBrowse.Text back to "Browse" and re-enables migration_wrok_all_folders and PSTFilelist. It never sets cmdProcess.Enabled, so the button stays dead after the first run.

The fix belongs in that same block. I'll add cmdProcess.Enabled = true to both the invoked delegate and the direct branch so the two paths stay in step, and I'll update the comment. Re-enabling it anywhere else would miss the empty-list and exception paths. A test should check that cmdProcess is enabled after a normal run, after an empty list, and after a thrown error.